The score, average-time, progress-bar and delay calculations in the SSP assessment controller are cluttered with explicit float casts on every operand, even where a float literal already forces float arithmetic. This makes the formulas hard to read and review next to the other assessment controllers. Tidy the arithmetic so it reads plainly, while keeping every computed value (correct rate, score, average time, fill amount, memory delay wait) the same as it is today.

Every affected expression already has a float literal in it (1f, 150f, 1000f, 4f, 3f, 12f). C# promotes the int operands to float on their own, so the casts on correctnumber, assessquenumber, spannumber, correcttime, curquenumber, totalquenumber and memorydelay change nothing. In correctnumber * 1f / assessquenumber the multiply by 1f happens first, so the division is a float division; the same holds for the fill amount and the average time. memorydelay / 1000f divides by a float literal, so there is no integer truncation. I keep the 1f factors instead of dropping them too, because they are what keep these divisions from becoming integer divisions. A cast on only one operand would also work, but the literal is shorter and already in place.

The one edge case is the per-span score: score += span * itemscore * (4f - n) / 3f. Without the cast on span, span * itemscore is evaluated first and, if itemscore is an int, as an int multiply. That gives the same value unless the product overflows int, which seems unlikely for span and item scores, but I still need to check the type of itemscore. The other assessment controllers are getting the same cleanup, and each of them needs its own check that a float literal stays in every division. A test should pin the correct rate, the score for a known spannumber, the average time and the fill amount to their current values for fixed inputs, including correctnumber of zero.